The back-office flag on `Module.IsEnabledByLicensesAsync` is being renamed to `acceptBackOfficeLicences`. It should use the project's "Licences" spelling and say plainly that back-office licences are accepted. This module view model still calls it by the old name and must follow so it compiles.

Right now the refresh method sets `EnabledByProfiles`, then calls `Module.IsEnabledByLicensesAsync` twice with the named argument `includeBackOfficeLicenses`. The `true` result goes into `_enabledByLicensesWithBO` and the `false` result goes into `EnabledByLicenses`. After that it raises `OnPropertyChanged` for `EnabledByBOLicensesOnly`, because that backing field has no notifying setter. The parameter on the method is being renamed, and C# named arguments bind by name. So these two calls stop compiling until they use the new name.

I am only renaming the argument. The positional `site, null` arguments, the boolean values, the order of the two awaits and the explicit notification all stay as they are. I could switch to positional booleans to avoid the coupling, but the name keeps the meaning of the two calls readable, so I keep it. Other callers across the project probably use the old name too and need a look. A compile of the whole solution is the real check. The notification for `EnabledByBOLicensesOnly` is still raised after both results are set.